The worksheet find-and-replace-with-highlight routine has two faults. When it replaces part of a formula, it always matches case-sensitively, whatever the case-sensitive option says. Its FindNext loop also stops only when no cell matches any more. So when a replaced cell still matches the search text, the loop keeps wrapping round the used range and can revisit cells without end. Replacement should honour the case option, and each match should be handled once.

Today the partial formula replace calls Replace with no compare argument. That means binary, case-sensitive matching even when blnCaseSensitive is false, so Find (which uses MatchCase) locates a cell that Replace then leaves alone. I'll pass Compare chosen from blnCaseSensitive: Binary when it is true, Text otherwise. That keeps Replace consistent with the Find call.

The highlight loop relies on FindNext returning Nothing. FindNext wraps round the used range, so a cell that still matches after replacement brings the search back, and the loop may never end. The usual Excel idiom is to remember the first match's address and stop when FindNext returns to it. I'll store strTmp as strFirstAddress before the loop and set objRange to Nothing when the address comes back. That reuses the existing exit condition rather than adding a second exit path. The sibling routines get the same first-address guard.

The comment above the loop needs updating too. Tests should cover two cases. First, a lower-case search with case-insensitive matching should replace mixed-case text in a formula. Second, a replacement that contains the search text should terminate, with each match highlighted and changed exactly once.